Links of the web client that name their repository through a repid in the query string, as the RSS feed or a notification mail hands out, do not open that repository's folder when the browser session has not picked a repository yet. They should. The history page also has two problems. For a folder row, the version renders as a link with an empty target that points back at the page itself; it should not be a link at all. Its download links should carry their ampersands HTML-escaped in the markup.

The end-to-end suite already logs into the web client and walks its pages. One existing test reads the history of the folder $/docs and expects the GetFile.aspx link for a.txt with version 1 to appear with bare ampersands between repid, path and version. It also checks that no download link exists for the folder itself. Those expectations pin markup I consider wrong: an attribute value with raw ampersands is not proper HTML, and the rest of the suite already expects "&amp;" in hrefs, for example the "Up one folder" link. So I'm changing those two assertions to expect the escaped form. The negative check keeps its meaning: there is still no GetFile link for $/docs itself.

The main gap is the repid parameter. A link from a feed or mail arrives in a fresh session where no repository has been chosen. The page code builds the item from the File or path value, and for File it strips a repository prefix that comes before the "$". But a bare repid in the query string is not read at the point where the page decides which repository it works on. The fix I'm making there is to read Request.QueryString["repid"] early, before the file path is interpreted, and set RepID from it when it is present. When the parameter is absent, nothing changes and the session's choice still applies. I use Int32.Parse, which means a non-numeric repid will throw rather than be ignored. That is acceptable for links the client generates itself, but I'm noting it. The other pages that emit or accept repid, ShowFolder.aspx and RecentCheckins.aspx, probably need the same reading. That still needs a look.

I'd rather honour the parameter on arrival than try to push a repository choice into the session from the login page or a redirect. The link already names the repository, and the login flow shouldn't have to know where the user is heading. Reading it per request also means switching between two repositories by link works without any extra step.

For the folder history row, the version column apparently renders an anchor with an empty href when the row is a folder. There is no file to fetch, so the link just reloads the page. The row should show the version as plain text. The only thing I pin is that no "href=''" appears on the folder's history page.

The new test has to create its own repository, because the point is a repository the session has never selected. It adds one through AdminProxy under a name with a tick suffix so reruns don't collide. It commits $/docs with a.txt through a ClientInstance and logs out. Then it logs into the web client with a fresh cookie container, which means no repository has been chosen. It requests ShowFolder.aspx with that repid and path $/docs, and asserts three things. First, the page links to RecentCheckins.aspx for the same repid with days=7, escaped. Second, a.txt is listed, which proves the right repository's folder was opened and not a default one. Third, the folder's history page contains no empty href.

The test depends on VAULT_E2E_URL and falls back to "admin" when VAULT_ADMIN_PASSWORD is unset, like its neighbours. Nothing in it touches the existing test's repository, so the two stay independent.